The playback-control code in the EvApi library still switches on an older set of play-command names and tracks record status with frame-start/frame-end values taken from the play-status event arguments. The rest of the library, which is being moved onto one shared set of control and status definitions, uses different names, so this code is out of step with it and the library probably does not build. Commands should map onto the library's play-control definitions and record status onto its record-status definitions, with playback behaving exactly as it does today.

Today the play-control method switches on CommandB against PlayCommand members: STOP, LIVE, PAUSE, HISPEED_PLAY, HISPEED_REV, NEXT_FRAME, PREV_FRAME, SLOW_FASTER, SLOW_FASTER_REV, GOTO_END and GOTO_BEGIN. Each branch changes Direction, Speed and state. Many of them, and the initialisation and time-based paths too, set InternalRecordStatus to PlayStatusArgs.statusValue.RecordFrameEnd, together with RecordStatusFirstAction = true and RecordStatusSkipStartNotice = false. PlayControlByTime reads InternalRecordStatus once: it calls ClearImageMain only when GapClearImage is 1 and the status equals RecordFrameStart, and then resets the status to the end value.

The library is being moved onto a common set of definitions. The event accessors stop using backing fields with unclear names such as bp and bq and use onMouseDownEvent and similar. PTZ code uses EVAPI_PTZControl.Stop in place of PTZDirection.EVAPI_PTZ_STOP, and window subclassing goes through a UA alias for AsmASCIIUnmanagedAPI. This file still names PlayCommand and a status enum nested in the event-argument class, so it probably no longer compiles against the rest of the project, and it is the last holdout among these names.

I am not wrapping or aliasing the old enums. I am pointing every case label at PlayControlType: StopPlay, StopLive, Pause, Play, RevPlay, NFrame, PFrame, HiSpeed, HiSpeedRev, NRecord and PRecord, in that order against the old names. InternalRecordStatus will use RecordStatus.recTypeValue.end and .start. Keeping two parallel enums for the same concept would bring back the drift that caused this problem. Taking the status values from the record-status type also fits better, because the field holds a record status and not a play-event status. I am adding the UA alias here as the other files do, so the file can reach the shared API the same way. The case bodies do not change.

The mapping needs care. Some pairs are not obvious by name: LIVE becomes StopLive, GOTO_END becomes NRecord, GOTO_BEGIN becomes PRecord, and the SLOW_FASTER pair becomes HiSpeed/HiSpeedRev. I need to check in the PlayControlType definition that each of these carries the integer callers actually send as CommandB. If it does not, a command would quietly fall through to a different branch or to none at all. If two of the new members share a value, the switch will not compile, which at least makes that failure loud. Also, RecordStatus.recTypeValue.start and .end must differ from each other, or the GapClearImage check will misfire.

Other parts of the project may still reference PlayCommand or PlayStatusArgs.statusValue, for example whatever raises evPlayStatus. These need a look so the values compared there agree with what this file now stores in InternalRecordStatus. Several comments still use the old names, such as SLOW_FASTER, GOTO_END and RecordFrameStart. They remain understandable, so I am leaving them for now and may touch them up later.

A test should send each PlayControlType value through the control method and confirm the expected branch runs. StopPlay should leave playback. Pause should set speed 0. Play and RevPlay should set Direction to FORWARD and REVERSE. HiSpeed should act only while Direction is FORWARD, and HiSpeedRev only while it is not FORWARD. NRecord and PRecord should act only from a state that already has playback data. The test should also pin down that PlayControlByTime clears the image only when GapClearImage is 1 and the status is start, and that the status always returns to end afterwards.